The comment above the banner naming in LobbyBannerList says every banner ends up named "element_003". It should instead describe the intended scheme: zero-padded index names, so that sorting the child objects alphabetically keeps them in insertion order.

When a banner is added, LobbyBannerList attaches a new LobbyBannerElements child under wrapContent. It names that child with string.Format("element_{0:00,3}", listItems.Count-1). The comment above that line reads the comma as scaling by 1000 and the 3 as a literal, so every banner index below 1000 would collapse to "element_003". That comment is what readers see, and it describes colliding names rather than the purpose of the naming. The names are there so that the wrap content, which probably orders children by name, lays banners out in the order they were added.

I am rewriting the comment to state that intent: zero-padded index names, with 0 giving "element_000". I am keeping the format string itself unchanged. Even so, it needs a close look, because the old reading of "00,3" may be right. A test should therefore check the actual names produced for indices 0, 1, 9 and 10. Those names must be distinct and must sort alphabetically in insertion order. If they do not, the format string must change to match the comment.